The protobuf message attributes across the Sims 4 network classes use the all-caps descriptor-style names for value types and pack modes, such as TYPE_UINT32, TYPE_MESSAGE and NON_INLINE. The wanted outcome is idiomatic .NET-cased names everywhere, so the model code reads consistently and matches the renamed enums.

Course declares its repeated RecipeItem field with pb::ValueTypes.TYPE_MESSAGE and CourseTag with TYPE_UINT32. The enum members are being renamed to Pascal case: Message, UInt32, UInt64, Fixed64, Float, Bool, Enum, and ProtoPackMode.NON_INLINE becomes Normal. Once that happens, every attribute that names an old member stops compiling. So in Course I only swap the identifiers. Field numbers, the Repeated kind, and DefaultValue(0) on CourseTag stay exactly as they are. I am not adding aliases or obsolete shims for the old names. Keeping both spellings would leave the codebase inconsistent, and every usage is in our own generated-style classes anyway.

The same mechanical edit has to reach every message class: RewardPayout, CareerInfo, the routing types, and others. It also has to cover any reflection or serializer code that might switch on these members, which I still need to grep for. A round-trip serialization test should confirm the wire output is byte-identical. That applies especially to unpacked repeated fields, which now use Normal.